The ToUnicode decoding in the PDF code does needless work. Each byte is formatted as a hex string and parsed back to an int. HexToInt rethrows exceptions in a way that loses the stack trace. The failure branches also hold dead null-coalescing assignments. I want this cleaned up without changing the decoded output.

At present the single-byte decode loop turns each data[i] into a hex string with string.Format("{0:X}") and then hands it to HexToInt, which parses it back with NumberStyles.AllowHexSpecifier. That round trip just yields the byte's own value, so I can assign data[i] to intCharCode directly. HexToInt wraps int.Parse in a try/catch that only does "throw ex", which resets the stack trace and adds nothing. I'll drop the wrapper and let parse errors surface as they are. HexToInt probably still has other callers that parse real hex text, so I keep the method.

In both decode loops the else branch sets s = s ?? "" before setting bad and breaking. I'm treating that assignment as dead. That still needs a check: what happens to s after the loop when bad is true, and what s starts as. If that code reads s expecting it non-null, removing the coalesce would change behaviour. A test should decode bytes with mapped codes, including values above 0x0F, and check the output matches. It should also feed an unmapped code and check that failure is still flagged the same way.